When a stamp or signature image goes on a page other than page 1, or on a rotated page, its position is worked out from page 1's unrotated size. The stamp lands in the wrong spot or off the page. Placement should use the size and orientation of the page actually being stamped.

Before placing the image, both stamping paths here read the page size with pdfReader.GetPageSize(1). They take rect.Width and rect.Height as pageWidth and pageHeight. The x/y handling that follows, including the x < 1 && x != -1 branch that appears to treat small values as fractions, then scales against those numbers. The cause is simple: page 1 is hardcoded, and GetPageSize ignores the /Rotate entry. A landscape-rotated target page, or a document with mixed page sizes, therefore gets coordinates computed for the wrong box. I switch both spots to pdfReader.GetPageSizeWithRotation(page), so width and height match the target page as it is displayed.

The sibling signing file has the same GetPageSize(1) pattern in several methods, and I am fixing those at the same time for consistency. A test should stamp a rotated page and a second page of a different size. It should check that a fractional x/y places the image relative to that page's rotated dimensions.